Each time the chat log styles a piece of text, it creates a brand-new Font, and when an entry is struck through it creates another one. None of these is ever disposed. In a long session every message adds more font handles that stay alive until the process exits, which wastes GDI resources and can eventually exhaust them. The log should look exactly as it does today, but it should hold only a small fixed set of fonts and release them when the form closes.

Right now the append routine selects the new text and sets _log.SelectionFont to a new Font("Segoe UI", size, style) for every piece it writes. The strike-through routine does the same with a fresh 9.5F Strikeout font. Nothing keeps a reference to these fonts, so nothing disposes them. The form already has a disposal handler for its own fields (_boldFont, _smallFont, _bigFont), but the log fonts never reach it. The number of distinct size and style pairs is small and fixed by the call sites, so I can keep one font per pair and reuse it.

I'll add a dictionary keyed by (float, FontStyle) and a small LogFont(size, style) helper that returns the cached font, creating it on first use. Both call sites will use it, and the existing disposal handler will dispose every font in the dictionary next to the other three. Disposing a single shared font while it is still in use would break rendering, so the fonts live exactly as long as the form. I'm not reusing the existing _boldFont and similar fields, because their sizes and styles probably don't match every combination the log asks for. A plain dictionary is enough because all of this runs on the UI thread. Keying on the float size is fine here, since the sizes are literal constants rather than computed values. A test would need to check that repeated appends with the same style reuse one Font instance, and that the log's appearance stays the same.